The gacha tabs (point, ticket and premium) cannot actually draw yet. Pressing a draw button, or choosing draw-again from the result view, should check that the player has enough of that tab's currency and room in their card list. If either check fails, the right notice should appear and nothing should be drawn. Otherwise the tab's own confirm popup should open, and OK should send the draw. Draw-again should keep the series title from the earlier draw.

The base controller already has the two checks: IsJudgementNeedCost, and IsJudgementCardCount, which fails when current plus play count exceeds the max. Nothing ties them to a draw, though. Each tab differs only in where its cost comes from (gacha points, crystals, or the ticket count of the chosen series), which confirm label it sets, and which GachaCategory it passes to PlayGacha. So I'll write the flow once in the base as PlayWithJudgement(title, pattern, userCost), and let the subclasses supply the cost and override ShowConfirmPopup and OnConfirmPositive. The alternative is three copies of the check-and-popup sequence, which would drift apart.

Draw-again only receives a PlayPattern, so the base stores playTitle and playPatternData on each call. That lets the retry reuse the title, and lets OnConfirmPositive know what to send. The cost check runs first: if the player is short, the shortage popup shows even when the card list is also full. The card-over message formats cardCount and cardCountMax from GachaUnit, and those need to be refreshed from the top and play replies. One thing to watch is that I add OnConfirmPositive to popupController.OnPositive on every successful check. I should confirm whether the popup controller clears its handlers after firing. If it doesn't, repeated draws will stack handlers and send duplicate requests.

Tests should pin down a few cases. Short on cost shows the shortage popup with no confirm. A full list shows card-over with the right counts. An exact fit to the max is allowed. OK sends exactly one draw, and it uses the correct category.